Converting a patient test record into its display object crashes when the record has no TestTime. Such records should convert normally and simply not be marked read-only from a time check, so that results lists containing them still load.

In the conversion loop, each record's fields go onto the dto, and ReadOnly comes from TestCommonUtils.IsTestRecordReadOnly(record.TestTime.Value). That reads .Value without checking first, even though the comment next to it admits that code further down does check TestTime for null. So any record with a null TestTime throws here, and the whole conversion fails instead of just that one field being skipped. The precondition in the comment isn't enforced anywhere upstream, so I'm treating null as a real case.

The fix is to guard the call with a null check and leave ReadOnly at its default when TestTime is null. That matches how the rest of the loop handles TestTime. I'm not passing a substitute time such as now, because that would invent a time the record doesn't have. I'll replace the misleading precondition comment with one that describes the new behavior. A test should convert a record with a null TestTime and assert that no exception is thrown and ReadOnly keeps its default. It should also confirm that a record with a TestTime still gets the value IsTestRecordReadOnly returns.